Under Mono the program has four problems. Choosing Exit closes the window, but the process keeps running. The "Avarage" label does not show the true mean of the readings taken so far. On one path, starting a run does not start everything it should. Clicking the vendor link does nothing on Linux. All four should work the same way they do on Windows, so the app can be used on both.

The average is the simplest fix. On each tick, the timer handler adds the latest reading (vlaue2) to avg, divides avg by s2, and rounds the result to three significant figures. Because avg already holds the previous, rounded quotient, every tick divides the earlier readings again. The number shrinks toward the latest reading over the tick count and is not a mean. I'll keep a separate running sum of the raw readings and set avg to that sum over s2, rounded once. Rounding is then never fed back into the sum. I still need to check where s2 is incremented. If this code can run while s2 is 0, the double division gives NaN or infinity rather than throwing.

For Exit, the loop that plays the sound calls DoEvents. Under Mono that pumping takes the quit message Exit posts, and the form that message was posted to is already gone, so the message loop never ends. Posting another quit message would probably be swallowed the same way. After the loop, I'll check whether the form is disposed and, if so, end the process with Environment.Exit(0). A test should choose Exit while a sound is playing and confirm the process terminates.

The start handler enables the menus and timer2 and then calls RunSound, but it never calls f.Start2(). I'll add that call before RunSound. For the link, Mono on Unix can't shell-open a URL, so on PlatformID.Unix I'll pass it to xdg-open. Other platforms keep the existing call.